The OAuth token table cleaner needs to stop depending on the caching OAuth token repository from the core OAuthTokens namespace. It should work against the data-source OAuth token store instead. It also needs to cope with data sources whose stored token list contains null entries. Today those nulls flow into the set of valid tokens. A cleanup that deletes everything outside that set must build the set reliably.

OAuthTokenTableCleaner takes an ICachingOAuthTokensRepository in its constructor and imports GarmeFen.Core.OAuthTokens just for that. It builds the list of still-valid tokens by walking every organization's data source resource properties. It reads DataSourceResourceProperties from the extended properties and flattens the OAuthTokens from each, then applies Distinct. The comment says anything not in this list and at least a day old is deleted, so this list decides what survives. I'm switching the field and constructor parameter to IDataSourceOAuthTokensStore and dropping the now-unused using. Registration probably resolves by constructor, but how the store is registered still needs a look.

The second issue is nulls inside OAuthTokens. They pass straight through to Distinct, so the valid set can carry a null entry. Depending on how that set is compared against the stored rows, this could confuse the cleanup. I'm filtering with NotNull before Distinct rather than guarding later at the comparison, because the set is then clean for every consumer. It also keeps the query a single expression. A test should check that a data source whose token list holds a null plus real tokens produces a valid set with just the real tokens, and that those tokens are not deleted.